The point-game chat page calls the shared managers through names that say nothing about what they do, like cbb, bun, bp, bpr, bwy, bko and bkm. Other game screens are moving to one readable vocabulary for the same calls: play a sound at the user's volume, get a domino sound effect, send a chat message, check whether chat is shown for game 5, and list emojis or common phrases for a game. This page should use that same vocabulary, so all screens read alike and it keeps compiling against the managers. Nothing the player sees or hears should change.

This page is the chat and move-log panel for the point game. Its handlers do simple things. Closing the page plays the domino close sound and moves the root image off screen. Clicking a short message or an emotion plays the same sound, runs UGUIHelper.pan, and sends the text or emotion id to LobbyManager with a true flag. The plain message and emotion handlers send with false and play no sound. During setup the page asks LoginManager whether chat should show at all. If not, it forces showChat off and hides mTapBarChat. It then fills the emotion and short-message lists from LobbyManager for game "4".

Every one of those manager calls uses a name whose meaning is unclear. SoundManager.cbb takes a clip from LocManager.bun(bp.DOMINO_CLOSE). LobbyManager.bpr sends chat. LoginManager.bwy is the show-chat check. LobbyManager.bko and bkm return the emoji and common-phrase lists. The sibling Game5 chat view, the stand/sit panel, the player info popup and RootForPointGame are all being moved onto one set of names. Those are playSoundBasedOnVolume, GetDominoSFX with SFXDomino, GetShowChat_game5, GetEmojisByGame and GetChatCommonItemsByGame, plus GetAccountBaseInfo, RoomEnterBody, Subscribe and Unsubscribe elsewhere. If this page keeps the old names, it stays the odd one out. Depending on what the managers still expose, it may also stop compiling.

I could leave a thin alias layer on the managers so both spellings work. That would keep two names for every operation, which is the confusion this work is meant to remove. So I'm renaming the call sites here to match what the other screens now call. I'm not touching the arguments, flags or order of operations: the true/false passed to SendChatMessage, the game id "4", the sound played before pan, and the showChat override all stay as they are. UGUIHelper.pan and paf also have unclear names. They are not part of the set the other files settle on, so I'm leaving them alone rather than guessing names for them.

One thing I need to check is that each new name maps to the same operation as the old one. The clearest case is bwy becoming GetShowChat_game5. The Game5 view used IsMainPlayerLoginGame for the same gate, and its comment still talks about a player who is not logged in. I need to confirm in LoginManager that GetShowChat_game5 decides chat visibility the way bwy did for this page. Otherwise the chat tab could appear or disappear differently. The same check applies to bko and bkm: I must not swap emojis and common phrases, and both list types must stay FenbeNex.ChatEmojItem and FenbeNex.ChatCommonItem.

Beyond this file, I need to find any remaining callers of cbb, bun, bpr, bwy, bko, bkm and the bp enum across the project. They should move too, and the old members can be dropped once nothing uses them. SFXDomino needs to define DOMINO_CLOSE, and since RootForPointGame uses it, DOMINO_CLICK as well. Sounds should still respect the volume setting the way cbb did.

A test should pin down that behaviour is unchanged. Closing the page and tapping a short message or emotion each play the domino close sound once. Short messages and emotions reach SendChatMessage with true, and plain messages and emotions reach it with false, with the exact text or id. When the show-chat check returns false, the chat tab is hidden and showChat ends up false. The emotion and short-message lists are requested for game "4" and produce one item per entry.